No test covers entering a boss fight the way a dev run enters a level. When the level is entered, the boss stage's manager is meant to bring in the boss and the dealer at their marks. But those spawners are referenced only by the boss stage, not by the encounter's cards, so nothing loads them ahead of time. I want the level-entry path to preload them. I also want a play test showing that the boss and dealer appear where the stage puts them, that the boss fights the player, and that a lethal hit loses the fight and moves the game out of the level.

Today the fixture's AddSpawnerCard does everything in one go. It adds an AI to the prefab, makes the AIRef and its bundle entry, and builds an AISpawner with one template. Then it wraps the spawner in a MonsterCard on the encounter data and places a spawn point in the level's first spawn set for the right team. GameState_Level_In calls LevelPool.Instance.CacheAndBuild() with no arguments. It then goes through the encounter's EnemySpawners, so what gets cached seems to follow from the encounter data.

The boss stage doesn't fit that shape. BossBattleManager holds its own m_bossSpawner and m_dealerSpawner, each a spawner paired with a transform. No card points at them, so I expect nothing caches their AIs, and the boss can't come up when Init runs. My fix in the level-in state is to call CacheAndBuild(null, true), with a comment saying the stage's spawners (BossBattleManager.AllSpawners) are loaded by nothing else. I still need to check that the second parameter really preloads those, because this call site doesn't make that explicit.

For the test I'm splitting the spawner-building half of AddSpawnerCard into its own helper that returns the AISpawner. AddSpawnerCard keeps the card and spawn-point half and calls the helper. I could write a second, card-free copy of the spawner setup for the boss, but the AIRef, bundle and template wiring has to match exactly, and keeping one copy avoids drift. The existing tests should behave the same, since the statements are unchanged and only reordered around the returned spawner.

I'll build the boss stage on a GameObject that stays inactive until every field is set, so the manager's startup sees a complete object. It gets an EffectSet, and a single default WaveSpawn with no enemies and no companions. The two spawners sit at fixed marks, (0,0,2) for the boss and (0,0,20) for the dealer. Both Placements stair sets get transforms for ariadne, colbjorn, estrella and malaclypse. The card swarm has two cards, a one-object pool parked under the assets root, and a CardParticleManagerBossBattle that stays inactive. Its m_orbit and m_structure each get a controller with a CardParticleWorld, so nothing on the ending's path meets a null. A BossBattleHelper also has to be live. The player prefab now needs m_combatPrefabDualWielding, and the gender set needs m_dualWieldingAnimatorController. Probably the boss flow, or player setup in that context, reads the dual-wielding variants, so I'm filling both rather than leaving them null.

There are a few edge cases. The dealer comes from EnemyPrefab, but I set its Targetable to TeamType.Player so it stays on the player's side and never swings. Otherwise the hit count would be ambiguous. The boss is a plain swinger named "Kallas", and I find both AIs by name prefix because spawned instances may carry a suffix. The stage does its own cache and build after entry, so I give it 30 frames before asserting anything.

The test should pin down these points. After entry the game is in GameState_Level_Play and BossBattleManager.Instance.CurrentState is None. Exactly one Kallas AI stands at (0,0,2), and it carries a WorldDarkenLight, which is evidence that the manager's OnBossSpawned ran on it. Exactly one Dealer stands at (0,0,20). After 100 more frames, which covers four swings at one per second, the player is dead: four hits of 25 against 100 health. At that point the active state is GameState_Level_Out, which shows the fight is lost through the normal exit and not left hanging.